The check for whether a patient's pay type is listed as a whole id in system parameter "0052" is copied as the same regex expression across several forms. The copies can drift apart and are hard to read. The check should live in one shared place, so every caller gives the same answer.

Right now this form reads parameter "0052" for the current hospital-side id through clsGlobalParameterSettingTool. It sets blPatient_KS only when paytypeid is non-empty and appears in that text as a whole id. The test uses Regex.Escape on the id and checks that no word character sits right before or after it, so "1" does not match inside "12". The same expression is written out again in other forms, in m_mthLoadInfo, in the card-authentication path, and in the isShiNei check for city inpatients. Any fix to the rule would have to be made in each copy.

I'll move the whole test, with the empty-id guard, the parameter lookup and the boundary regex, into one helper on clsPublic, m_blnIsListedIn0052. Every site then calls it with its pay type. The helper must keep treating an empty or null id as not listed, and must keep the escaping. A test should pin down exact-id matches, no match on a prefix or suffix of a longer id, ids next to separators, ids with regex metacharacters, and an empty id.